Several copy and consolidation commands in the add-in lose or damage data in ordinary use. When a worker does a Monday night shift longer than 12 hours, the extra hours that spill into Tuesday's day-shift column overwrite Tuesday's own day hours instead of adding to them. When the worker copy has to search a folder for the summary, it can close a workbook the user already has open there and throw away unsaved edits. A chốt-SL row with no code in column D should keep the ID from column C. Consolidating FLC sheets into FLT should clear leftovers from earlier, longer runs. These outcomes need tests.

The weekly copy reads seven days of check-in times and hours for each row. Each day's hours go to a target column: 60 + i for a night shift, 42 + i for a day shift. At the moment the code puts `hours` into that cell with a plain `Value2` assignment. Shifts over 12 hours take a separate branch, and a night shift's overtime is meant to land in the next day's day-shift column. That is the same column the next day's own hours use. Whichever write comes last replaces the other one. In my fixture, Monday night is 22:00 with 14 hours and Tuesday is a day shift of 8 hours. The sheet should show 12 in column 60 and 2 + 8 = 10 in column 43. Today column 43 ends up holding only one of the two values.

I could work out overtime in a first pass and write it afterwards. The simpler fix is to add up within the row. I'll keep a small `written` array for each row, indexed by column and sized 67 so it reaches column 66. A local `WriteHours` adds to the array and writes the running total to the cell. Because it sums, the order of the writes no longer matters, and nothing carries over from one row to the next. The ≤12 branch switches to `WriteHours`. The overtime path in the >12 branch has to go through it too, and I still need to check that. While I'm in this area I also want to check the color reset: it covers A7:CV700, but a separator row shades out to column DM (117), so the range needs to reach DM.

The folder search opens each candidate file to read its type stamp. It keeps a file that matches and calls `Close(false)` on every other one. If the user already has one of those files open, `Workbooks.Open` hands back the live workbook, and closing it throws away their unsaved work. The better approach is to look for an already-open workbook with `ExcelMetadataHelper.FindOpenWorkbook` first, use it if found, and close a non-matching file only when the search opened it itself. The second search site, the one that checks the file name against `expectedType`, follows the same pattern, so it gets the same guard. The monthly violation roll-up should then count a monthly workbook sitting in the chosen folder as one of its sources and leave it open. Separately, the traditional copy's catch-all error message hides the real cause. I'll append `ex.Message` to it.

For the worker copy, a chốt-SL row may have no code in column D. In that case the ID from column C should stay in the destination. This probably means changing how the copy picks the key or ID for a row, and that code still needs a look. Adding a V05 row to FL2 raises the first run's new-row count to 4. On the second day V05 moves down one row and is counted as updated, so that count becomes 4.

For the FLT consolidation, stale content at row 805, left by an earlier and longer merge, has to be cleared as well. The current clearing range probably stops short of that row. I'll widen it rather than hard-code a new limit if the used range is available.

The tests should pin down the following. Cell [8,60] holds 12 and [8,43] holds 10. V05 sits in row 305 and then in row 306 with 3 in both day columns, and the dialog counts match. After a failed search ends with "Thiếu file:", a workbook the user had open in that folder is still in `Workbooks` and still holds its unsaved "chưa lưu". Row 805 of FLT is empty after consolidation.